The defaults form no longer compiles against the reorganised common library. It still imports the old BrasaTec.Common.Components and BrasaTec.Common.Resources namespaces, and it calls the message box through an old fully qualified path. The form needs to build and show its "setting updates pending" notice as it did before. Otherwise the manager cannot be built.

In IniDefaultsForm_Shown the form warns the user with BrasaTec.Common.BrasaTecMessageBox.Show. The button, icon and default-button enums are qualified under BrasaTec.Common.MessageBox. The file imports BrasaTec.Common.Components and BrasaTec.Common.Resources, which the common library probably no longer provides in that shape. The new ServerForm imports BrasaTec.Common and BrasaTec.Common.MessageBox instead, and the restore test imports BrasaTec.Common.MessageBox. That suggests these are now the namespaces to use.

I'll swap the two stale usings for BrasaTec.Common and BrasaTec.Common.MessageBox. I'll shorten the call to BrasaTecMessageBox.Show so it resolves through the imports rather than a hard-coded path. I'll leave the enum arguments fully qualified, since they already name the MessageBox namespace and still resolve. The message text, title and options stay as they are. I still need to check whether anything else in this file depended on Components or Resources, because dropping those imports would break such a reference. A build of the form is the real test. A UI test that opens the defaults form could also check that the pending-updates notice still appears.